The promote TP/SP change screen in My Club accepts any card the player picks. That includes a card the player has registered to the farm, which is in storage. The trade already refuses stored cards, but this screen converts them into points and the card is consumed. Picking a stored card here should be refused the same way the trade refuses it: no points are awarded and the card stays with the player.

The existing test adds two cards outside the lineup, refreshes club info with OnSend_R_MYCLUB_INFO, opens the PromoteTPChange sub scene, and converts each card through subSceneUI.onChangePoint. Nothing checks whether a selected card is in storage. Only the trade path refuses such cards. The fix I want is to reject a stored card on the point-change path with the same rule the trade uses. Writing a second, separate check for this screen risks it drifting apart from the trade's, so reusing the trade's rule is the better choice. The server-side handler probably needs the same guard as the client, so that a crafted request cannot consume a stored card. Both still need a look.

To pin this down in the test, I add a third card (10201) and register it through OnSend_R_MYCLUB_FARM_REGIST after the info refresh. I then try to change it into TP before the normal conversions. The test asserts that myClubTP is unchanged and the card is still in me.cards. Afterwards it dismisses any lingering refusal message box before continuing, because whether a second box appears depends on how the refusal is reported. The existing conversions of toTP and toSP then still have to succeed. That confirms the check does not block cards that are only out of the lineup and not in storage.